The video device detail pages in the hardware configuration each carry their own identical copy of the scrollable-page behaviour. That covers the two-camera page (ucVideoTwoEyesConfig) and the standard WDM capture page (ucVideoWDMConfig). The copied behaviour says the page can always be left, offers neither close nor enter, and shows the hardware-detail header text and image. Because of the duplication, any change to that behaviour has to be made in every page and can drift between them. The pages should share one definition, and what the user sees should stay exactly the same.

Today ucVideoTwoEyesConfig derives from XtraUserControl and implements IScrollablePage and IScrollablePageHeaderInfo inline. CanLeave is true, CanClose and CanEnter are false, StartShowing, StartHiding and Closing return true, and the Finished callbacks are empty. The header is resMessageText.HardwareDetailConfigHeadText with resPicturesVideo.LiveivideoConfig, PreserveHeader is true, DisableHeader is false, and the tooltips are empty. ucVideoWDMConfig repeats the same region word for word. That copy is the whole problem.

I'll add a common base class, VideoDetailPage, in the MIRAVEL.Gui.DevExp.Video.Device namespace. It derives from XtraUserControl and holds the one implementation of both interfaces. Both pages will derive from it and keep only their device-specific interfaces: IViVideoTwoEyesConfig and IViVideoDeviceName for the two-camera page, IViVideoWDMConfig for the WDM page. I prefer a base class here over a helper object or default interface members. Every member is a fixed value, the pages already share the XtraUserControl base, and a single inherited class keeps the designer-free controls simple.

The Miravel page lives in the child namespace MIRAVEL.Gui.DevExp.Video.Device.Miravel, so it resolves the parent-namespace type without an extra using. Its System.Drawing and MIRAVEL.Gui.Interface.Common imports become unused and go away. resMessageText and resPicturesVideo have to be reachable from the base class's namespace, which probably holds since the WDM page already uses them there, but I'll check. Other detail pages may carry the same copy and could move later. A test should check that both pages still report the same CanLeave, CanClose and CanEnter values, header text, header image and PreserveHeader flag as before.